The product-code dataset is incomplete. The quick pick list detail query table declares no column, no constructor and no row count, so the dataset cannot build it and nothing can read product codes from it. There is also no typed table for the "all product descriptions" query or the "all user product descriptions" query. The screens that list every product description, or every user-defined one, therefore have nowhere to load their results. These tables need to exist with the same column names as the underlying queries, so the product code screens can fill, count and iterate them.

Right now `QuickPickListDetailQueryDataTable` inside `ProductCodes` offers little beyond `GetTypedTableSchema`. It has no parameterless constructor, no column for the product code, no `InitClass`, and no `Count` or enumerator. The `ProductCodes` dataset is also getting its own constructor and `InitClass`, and that `InitClass` does `new QuickPickListDetailQueryDataTable()` and adds the result to `Tables`. So the table needs a constructor that sets `TableName` to "QuickPickListDetailQuery" and builds its columns between `BeginInit` and `EndInit`. Otherwise the dataset cannot be built.

The quick pick detail query returns a single product code, so I'm giving the table one string column, `ICCBBAProdCodes`, with `MaxLength` 255, and exposing it as `ICCBBAProdCodesColumn`. The class already declares `IEnumerable`, so it gets a `GetEnumerator` over `Rows`. It also gets a non-browsable `Count` that returns `Rows.Count`, so callers can walk and size the quick pick list the way they do other typed tables.

The two description queries need tables of their own. `AllProductDescriptionQueryDataTable` carries the full description: `ICCBBAProdCodes`, "128", `Modifier`, `ComponentClass`, `AdditiveSolution`, `Attributes`, `CoreCond1` to `CoreCond3`, `StorageTemp`, `Attributes1` to `Attributes4`, `Irradiate`, `Leukoreduction`, `AttachedDoc`, `IND1`, `IND2` and `Notes_AuditTrail`. `AllUserProductDescriptionQueryDataTable` returns only the first ten of those, ending at `StorageTemp`. All of the columns are strings, and they are added in query order so that positional binding matches. I could have reused `ProductDescriptionDataTable` for the first query, since the columns overlap a lot. The user variant is a different shape, though, and a separate table for each query keeps every result set named after its source. I'm following the same typed-dataset pattern as the rest of this class: `GeneratedCodeAttribute`, `DebuggerNonUserCode`, private column fields, accessor properties, and a private `InitClass`. The lighter style in the new facilities datasets, which just calls `Columns.Add(name, type)`, would not fit beside the typed tables here.

The awkward case is the column named "128". A C# identifier cannot start with a digit, so the field is `column128` and the accessor is `_128Column`. The underlying `DataColumn` keeps the name "128" so it still maps to the query's field. I'm recording `Generator_ColumnVarNameInTable` and `Generator_UserColumnName` in its extended properties so the naming choice travels with the column. Anyone who indexes rows by name has to use "128", not "_128".

The `ProductCodes` `InitClass` I'm relying on adds only `UserProductDescription`, `QuickPickListDetailQuery` and `ProductDescription` to `Tables`. The two new description tables are not registered there, so they are probably meant to be created and filled on their own. The forms and table adapters that fill them still need a look to confirm that. I also need to check whether anything else expects `QuickPickListDetailQuery` to carry more than the product code column. If so, the query or its callers will disagree with this table.

A test should construct each table and check its `TableName`, its column count, and its column names in order: one for the quick pick table, twenty for the full description, ten for the user description. It should confirm that `_128Column.ColumnName` is "128" and that `ICCBBAProdCodes` on the quick pick table has `MaxLength` 255. After adding rows, it should check that `Count` and enumeration both match `Rows`. Finally, it should build a `ProductCodes` dataset and check that its `QuickPickListDetailQuery` property is present and holds that column.